Each controller test class carries its own copy of the same Mono workarounds and request helpers. They clear HttpContext.Current before opening a repository, warm the model metadata cache in the constructor, and define private binding, Ajax and query-string helpers. The copies have started to drift apart, and every new test file has to learn the trick again or fail in confusing ways under Mono. I want the achievement tests, and their siblings, to open repositories and drive controllers through the shared test support, with no per-class Mono workaround, while asserting exactly what they assert now.

Right now the achievement test class wraps every repository in a private Fresh(), which sets HttpContext.Current to null and then calls Database.NewRepository(). The reason, per its own comment, is that Mono reads no configuration outside a hosted application while a request is set. After a controller call, As(...) leaves a request in HttpContext.Current. The constructor also nulls the current context and asks ModelMetadataProviders for the metadata of AchievementSearchModel, so the metadata cache reads its configuration once without a request. Bind<T>, Ajax<T> and WithQuery<T> are private static helpers at the bottom of the class.

The same pattern shows up, slightly varied, in the other test classes. StudentTests and DictionaryTests have a Repo() that nulls the context, and StudentTests also has a constructor that pre-reads the connection string and the metadata for FlashGamesCoEViewModel. ScheduleTests has its own Repo() and a UserId helper. DictionaryTests' Bind saves and restores the request around GetMetadataForType and has a static constructor that warms DataContractSerialization. These are one workaround copied several times, and each copy protects a slightly different set of first reads. I want a single place that owns it.

So I'll route everything through the shared helpers. Database.NewRepository() and the Web class become the only entry points. Bind, Ajax, WithQuery and UserId move onto Web as Web.Bind, Web.Ajax, Web.WithQuery and Web.UserId. The shared code then has to make sure a repository or a binding never reads configuration while a stray request is set. I still need to confirm that Database.NewRepository and the Web helpers actually do this, or change them so they do. Otherwise, dropping the per-class nulling will just move the failures around.

I could instead keep Fresh() locally and only dedupe the binding helpers. But then the most fragile part, the timing of the context reset, would stay spread across files, and it is the part newcomers get wrong. Putting the reset inside NewRepository means calling code can't forget it.

A few edge cases need care. WithQuery copies HttpContext.Current.User into the new context, so it must run after As(...) while the request is still set. If the shared helpers clear HttpContext.Current too eagerly, for example inside NewRepository, then new AchievementGWKController(Database.NewRepository()).As(admin) is still fine, because As runs afterward. A repository created between As and WithQuery would lose the user, though. In List(), the repository is built before As, so the order holds. Bind in DictionaryTests restored the request after reading metadata. The shared Bind has to keep that behaviour, because DefaultModelBinder uses the controller's context but the metadata read must not see a request. First-use reads also matter: the metadata cache and DataContractSerializer read configuration once. If no test warms them and the first use happens under a request, a test that passes alone could fail in a full run, depending on order.

Test behaviour must not change. Every assertion in the create/edit/delete flow, the validation refusal, the paged DataTables list (sEcho, totals, sort order, the Classes HTML), the search filters and the teacher view stays as it is. I'll run the test classes individually and together, in different orders, under Mono, so that first-use configuration reads happen both with and without a request set. The unused using directives (System.IO and System.Web.Routing here, System.Web.Security and the Repositories namespace in the siblings) go away with the helpers.